The invoice browser grid in RALNOBEX.Invoices stays empty, or fails to bind, when a DataTable is assigned to it. The grid should list the rows of the assigned table directly, sorted by VAIEUT, and rebind cleanly each time a new table is assigned.

The setter stores the table in notDeleteDataTable, turns off AutoGenerateColumns on gridBrowser, wraps the table in a BindingSource whose DataMember is the table's own TableName, and then sorts that source by DKConstant.VAIEUT. That DataMember is the cause. A DataTable has no member with its own name; TableName means something only when the source is a DataSet. So the BindingSource probably has nothing valid to resolve, and the binding either throws or ends up without the table's rows. A table with an empty or default name would only hide the problem in some cases.

The fix is to bind straight to the table and pass string.Empty as the DataMember. I don't switch to a DataSet-based binding, because the property takes a bare DataTable. The Sort on VAIEUT stays as it is. Its column still needs to exist in every table assigned here. A test should assign a named table with a VAIEUT column, check that the grid shows its rows in VAIEUT order, then assign a second table and check that the grid rebinds to it.